Moving through a menu can freeze the game: if the neighbour links loop back through items that are all disabled, a move such as MenuDown never returns. The move should stop instead. The achievement service update should also report a fifth-tier achievement id.

In GUIMenuControl, UpdateItemIndex loops while i stays inside menuItems. A directional move jumps from item to item through the neighbour links and skips disabled ones. Only the plain scan (c and r both zero) advances i by one. So a link cycle made only of disabled items keeps i in range forever, and the loop never ends. The existing comment already admits this. The smallest fix is a step counter in the loop condition, capped at menuItems.Length: every item gets one try, and then the move gives up. A visited set would also work, but it costs allocation for no extra benefit. The edge-of-menu handover to a linked menu is unaffected.

For the interface test, I point menuItems[3].downIndex back to 0 and disable "Three" and "Back". "One" is probably still hidden from the earlier steps. Then I call MenuDown inside Task.Run with a 5000 ms Wait, so a regression fails the test instead of hanging the run. That needs System.Threading.Tasks. In the achievement test, I set ids[4], call UpdateAcievementService, and assert the id appears in Social.reported. I still need to check why that tier goes unreported today.